The SetLogger program spells out `System.Xml.XmlReader.Create` in full in every argument-count branch, even though it already uses `XmlReader` unqualified elsewhere. It also seems to carry a `System.Xml.XPath` using directive that nothing needs. The code should read consistently and carry no unused imports, with no change in behaviour.

In each branch that handles two, four or six arguments, the code declares `XmlReader xmlReader` using the short type name. It then builds that reader with the fully qualified `System.Xml.XmlReader.Create(file)` before passing it to `XElement.Load`. Since the short name `XmlReader` already resolves in the declaration, the qualifier on the call adds nothing and reads unevenly. I'll drop it so all three sites use `XmlReader.Create(file)`. The resolved type and the calls stay the same, so how the file is read does not change.

The program file also opens with `using System.Xml.XPath;`, which I believe is unused, so I'll remove it too. Before doing that I want to confirm no XPath extension methods are called anywhere, because removing it would then break the build. It is also worth checking that a `System.Xml` import is still reachable for this file, since the short `XmlReader` name depends on it. A clean build is the real check here. Beyond that, the existing runs with two, four and six arguments should behave exactly as before.